The player rank list test covers only names and fame. It does not check that a ranked player's clan appears on their row. It does not check that a first list shows no rank-change marker. It also does not check that the row's popup menu can open that player's clan details. These are visible behaviours of the rank screen, and today a regression in any of them would go unnoticed.

Right now the rank test sets the rival's PlayerFame to 500, saves the store, and asserts on the rows. It checks the rival's name and fame in row 0 and the player's name in row 1. The rival belongs to no clan, so nothing about the clan column or the clan-view path on the rank screen is covered. To exercise them, the rival has to actually be in a clan before the store is saved. I will add a clan "Pack" through bench.Server.Store.AddClan, put the rival's Id in its Members, and set rival.ClanId to its ClanId.

Then I can assert that row 0 shows ClanName "Pack". Because this is the first list the player sees, there is no earlier rank to compare against, so I also assert that no "SpriteChanged" appears anywhere on the screen. Finally I will tap row 0 and then the second popup-menu button, which I expect is "view clan", and assert that PanelClanDetails shows "Pack". The button index is a probable assumption and needs a check against the menu's layout.